The tests around the serial settings dialog only confirm that chosen values end up on the port. They never check what the dialog displays when it opens. A regression where Cancel quietly overwrites the stored settings, or where the dialog reopens showing stale or default values, could go unnoticed. The tests should confirm what the dialog shows on first open and after an OK, and that Cancel leaves things unchanged. Separately, nothing covers a memory transfer larger than the write buffer. Loading and then dumping such a block should return the data intact.

Today ChooseSettings registers a handler through Ui.Answer for "SerialSettingsForm". The handler sets Baud, DataBits, Parity and StopBits, clicks the named button and returns an empty string. The helper returns void, and the test SettingsChosenOnOkReachThePortAndCancelKeepsThem only inspects the SerialPort afterwards. That proves OK values reach the port and a later Cancel doesn't replace them. It says nothing about whether the dialog opens showing the current settings. I want the helper to report what it saw before changing anything. Ui.Answer evidently takes a callback returning a string, so I'll keep the Task<string> it gives back. Inside the handler I'll capture the four properties joined with spaces before overwriting them and return that. After Ui.Click on settingToolStripMenuItem I'll return shown.Result. This needs no new plumbing. Reading the form from outside after it closes would be fragile by comparison.

The assertions then pin two things. The first open should show "2400 8 None 1", which I expect are the defaults; I'd still confirm that against the settings code. The second open, after OK with 9600/7/Even/2, should show "9600 7 Even 2". The existing port check still shows that the Cancel with 300/5/Odd/1 was discarded. One thing to keep in mind: Result blocks the test thread. That is fine only if the dialog has been answered and closed by the time Click returns, which the existing pattern already relies on.

The second gap is transfers larger than the write buffer. I'll open the port as ATmega32 and build 5000 bytes with a non-trivial pattern (i * 7, truncated to a byte). Then I'll call mainForm.protocol.LoadMem at 0x1000 and compare the result of DumpMem over the same range. The size is meant to exceed the buffer so the write goes out in pieces; I'd double-check the actual buffer size so 5000 really forces chunking. Enumerable and Task need System.Linq and System.Threading.Tasks in the usings, which I still need to check.